Saved games do not load correctly across runs. Flags are stored by buckets chosen from each flag name's hash. On .NET that string hash changes from run to run, so a save written in one run puts flags in the wrong buckets for the next run. Flag bucketing needs to be stable so saves round-trip.

Right now L2FlagBase sets myHash from string.GetHashCode, both in its constructor path and in setFlagName. The flag store in Briretix does its lookups, sets, resets and getDataNo through ((object)name).GetHashCode(), and takes the bucket as (hashcode >> 24) & 0xFF. The existing comment already says this hash should not be written to save data. But the save data is written bucket by bucket, so the order still depends on the hash. Mono's string hash is the same in every run, while .NET randomizes it per process. I could avoid depending on the hash when writing saves. But the bucket layout is probably part of the existing save format, so the least invasive fix is to reproduce Mono's h = h*31 + c loop in a single static helper.

Every caller has to use this same helper, or the bucket match breaks. That means the constructor, setFlagName and the five Briretix entry points all switch to it. A null name still throws, as it did before. A test should save at a holy tablet, boot a second time, load slot 0 and check the flags and play time.